On a first run, before anyone has touched the mute toggle, the game stays silent. Awake treats the missing "audioLis" preference as muted, and playSound refuses to play any clip. Sound should be on by default, the same first-run default the main menu uses, while a mute the player saves still carries across scenes.

At the moment Awake reads PlayerPrefs.GetInt("audioLis") with no default. playSound checks the same key the same way. A missing key reads as 0, so on a fresh install volTexture starts on the muted texture and every playSound call does nothing until the toggle has saved a 1. The comment says the saved "audioLis" decides as in mainmenu.Awake. A scene reached without going through that path, or with the key cleared, probably ends up silent. The simple fix is to give both reads a default of 1 so they match the main menu. I do not want to write the pref from here, because mainmenu owns that first-run save. Both call sites need the default, or the texture and the playback will disagree.

Other code uses isMute to decide AudioListener.pause. The pause-menu resume paths in player_car should restore the listener from isMute instead of forcing it false, so a mute survives pausing. Tests should cover resume by both the Resume button and Escape, and should cover the toggle state after clearing prefs.